The store purchase confirmation builds its price label through Boo's runtime string-concatenation helper. This keeps a dependency on the Boo runtime in plain C# UI scripts. The price text should be built with ordinary C# so these store and inventory scripts no longer need that runtime library.

In buy_store_item, the confirmation screen sets buy_screen_price.text by passing string.Empty and the decoded price (Stuff.item_bin - 34765) to RuntimeServices.op_Addition and then calling ToString on the result. That call is the only reason the file imports Boo.Lang.Runtime. C#'s own string + int concatenation gives the same text for an integer, so I will write it as string.Empty + (Stuff.item_bin - 34765) and drop the using. The parentheses matter. Without them the expression would concatenate "" + item_bin first and then try to subtract, which does not compile.

The same pattern runs through the gold variant, the loadout and inventory scripts, and several button scripts that only have the stray import. I will convert all of them together so the project can stop referencing the assembly. Other files that import UnityScript.Lang probably still need that import. A quick check should confirm that the price label still shows the same decoded number.